Only the trend line, horizontal line, vertical line and free hand can be drawn and kept in a saved workspace today. The other drawings, such as ellipses, arcs, rays, arrows, Gann fans, Fibonacci tools, pitchforks, triangles, Tirone levels and error channels, cannot be used that way. When one of their workspace items is built from a drawing on the chart, it keeps nothing: no tags, no pen, no fill and no panel. Users should be able to draw these shapes and get them back on the right panel, looking the same, after reloading the workspace.

Each drawing kind in this file has a workspace item class with two constructors. One is parameterless and is used by deserialization. The other takes the chart drawing and a PanelDescriptor. That second one has an empty body and chains only, implicitly, to the base's parameterless constructor. The doc comment on EllipseWorkspaceItem says so plainly: the overload copies nothing from the ellipse or the panel descriptor. Ellipse, Arc, ArrowLine, Ray, Rectangle, Diamond, Dot, GannFan, Square, the four arrows, the Fibonacci items, MirrorTrendLine and its projection, AndrewsPitchfork, Triangle, TironeLevels and ErrorChannel are all built this way. An item made from a user's drawing therefore has no panel, no tags and no pen or fill. Restoring it cannot put the drawing back where it was or make it look the same.

The fix I want is for each of these constructors to chain to the base constructor that takes the drawing and the panel descriptor. That constructor copies the tags, pen and fill and remembers the panel. The same thing could be done by copying fields inside each constructor body. That would repeat the same few lines about twenty-five times, and the copies would drift apart whenever the base learns to keep something new. Chaining keeps one place responsible. The ellipse's doc comment should then state what the overload actually copies. The constructor bodies stay empty because there is nothing kind-specific to copy at construction time.

RulerWorkspaceItem is a problem. ChartRuler's text is written against chart bars of another generation, so I can't bring it into the build. I'll wrap the whole class in an UNRESOLVED_API conditional with a short note explaining why, rather than delete it, so the code stays available once the ruler is ported. Nothing else in the project should reference RulerWorkspaceItem unconditionally, and that still needs a check. The usings for Nevron.GraphicsCore, DRASALIA.Chart.Drawing.Templates and ValbeZa.Gui.Chart look unused in this file, so I'll drop them and rely on the compiler to confirm.

Other files change with this one. BaseDrawingWorkspaceItem needs XmlInclude entries for every item type here, plus SpeedLines, TrendChannel and the Gann fan up and down variants. Without them the XmlSerializer cannot round-trip the derived types through the abstract base. GannFanUpWorkspaceItem and GannFanDownWorkspaceItem need the same pair of constructors, chaining through GannFanWorkspaceItem. CreateDrawing becomes virtual, with a default that builds a drawing of the item's kind from its points. A SaveData helper fills Points from a new drawing when the item has none and gives the drawing the item's Id if it lacks one. DrawObject places the drawing at the stored points whichever way it was made. The Drawings menu also gets entries for the new tool types, grouped into lines, shapes, markers and Fibonacci.

The edge cases are an item with null or empty Points, which should take its points from the drawing, and a drawing whose Id is null, which should take the item's Id. Old workspace files hold only the original four kinds, so they should still load. I should confirm that the parameterless constructors remain public so deserialization keeps working.

A test should build an EllipseWorkspaceItem from a ChartEllipse and a PanelDescriptor, then check that the panel, tags, pen and fill are carried over. It should then serialize the item to XML through the base type, read it back, and check that the result is still an EllipseWorkspaceItem with the same points and panel. The same round trip, repeated over each item type, would catch any missing XmlInclude or any constructor that still skips the base.